Loading a project whose metadata is missing its schema version fills that version in. The migration report does not count this as a change, so the project is not written back and the fix is lost. The report should treat a metadata upgrade as a change worth saving.

Right now `ProjectSchemaMigrationReport.AnyChange` is true only when `FromSchema != ToSchema` or `IdsAssigned > 0`. The migration routine already tracks `metadataTouched` when it fills in the metadata schema version. That flag never reaches the report, though. A project that is otherwise current but had its metadata version filled in reports no change, and the caller skips the save. The report does follow the rule "don't re-save current projects". It just has no way to know this project wasn't current.

I'll add an init-only `MetadataUpgraded` bool and include it in `AnyChange`. I'll set it with an object initializer at the final return, so the positional constructor and its existing callers stay as they are. `None` keeps the default false. I still need to check whether the early return to `None` can fire after `metadataTouched` is set; if it can, the flag would be dropped there. Tests should cover a current project with only missing metadata (it should report a change and be saved) and a fully current project (it should still report no change).